The program cannot start under Mono, so the login flow cannot be tested off Windows. Setting access rights on the program folder fails there with a platform-not-supported error, and startup stops before anything useful happens. Startup should carry on past that step on such platforms and behave exactly as before on Windows.

Main calls SetAccess("Users", Application.StartupPath) as its very first statement, outside any try. Later, inside the main try block, it calls PermissionManager.AddSecurityControll2Folder on the base directory. Both probably go through the System.Security.AccessControl folder ACL APIs, which throw PlatformNotSupportedException under Mono. The first call takes down the whole process. The second lands in the outer handler, and I still need to check what that handler does; most likely it aborts startup as well. I could branch on Environment.OSVersion instead. Catching only PlatformNotSupportedException around each call is narrower, though. Windows keeps exactly the same path, and any other failure, such as a real access error, still surfaces as it does today.

The ServiceRef and ValidateRef service references are going away elsewhere in this work, so their using directives must go too. I have to confirm that nothing else in this file still refers to types from those namespaces. A test run under mono should get through Main's setup and reach the login form. On Windows, the folder rights should still be applied.